When a bot is added from the cheats panel and a card's minimum level is not below its maximum, the card gets the bot's level index instead of its capped maximum level. Low-level bots should get cards at their cap; a level-1 bot's cards should be at their first level.

In CheatsPanelAddBot, each card's level comes from a range. When mincardLvl is below maxcardLvl, the code picks with Random.Range(mincardLvl, maxcardLvl + 1), so max is reachable. Otherwise it falls back to levelIndex. That value is the bot's level, not the card's cap, so the card can land outside the range the cap allows. The comment says the card should get "its highest level", and in that branch that level is maxcardLvl. I'll assign maxcardLvl and reword the comment to say the card gets max, the capped level. I'm not clamping levelIndex separately, because maxcardLvl is already the cap this branch should honour.

To pin this down, I'm extending the existing bot-dump test. It sets the level input to "1", fires onEndEdit, and dumps the configs. It then checks that every card in every file under ExportedBotsConfigs/Level_1 has cardLevel 0. The existing level-10 assertion, which expects card levels in 5..9, should keep passing.